When the gamification profile JSON leaves out a counter such as points, level, plays or rank, the parsed profile reports 0 for it. The profile's counter properties are nullable, so they should stay null when the field is absent. That way callers can tell "not provided" apart from a real zero value and avoid showing misleading zeros.

The parser that builds a GamificationProfile reads Points, PointsToNextLevel, NextLevelPoints, LevelPoints, Level, Plays and Rank with item.Value<int>. The comment above the initializer already notes that Value<int> returns 0 for a missing key. As a result, the nullable counter properties always end up holding a value, and an absent field looks exactly like a genuine zero. Plays or Rank are the cases where zero is a meaningful value, and there the two cannot be told apart.

The direct fix is to read each counter with Value<int?>. That returns null for a missing key. I'll rewrite the comment so it describes the new behaviour rather than the old. IsMe and Participating stay as Value<bool>, and the string fields stay as they are, so only the seven counters change. Anything that consumes these properties and assumed a non-null value probably needs a look for null handling. Tests should parse JSON with each counter missing and assert it comes back null, parse an explicit 0 and assert 0, and parse a normal value and assert it is read correctly.